The home page fragment adapters use placeholder local names that say nothing about what they hold. The on-top posts row binds through a variable called `pHolder2`, and both tag-click handlers cast the clicked view into a variable called `view2`. Readers have to work out from the types what these are, which slows down anyone maintaining the binding and click code. This is part of a wider readability cleanup across the fragment adapters. The wanted outcome is descriptive local names in this file, with no change to behaviour.

When `OnBindViewHolder` reaches the on-top posts row, it casts the holder to `HomePageOnTopPostsLayoutViewHolder` and stores it in `pHolder2`. It then calls `Init` with the assets, theme count, `hasOnTop` and `Datas.SliderPostListLabel`. It builds a new `HomPageOnTopRecyclerAdapter` into `_OnTopAdapter` and attaches it with a horizontal `LinearLayoutManager`. Finally it shows or hides the strip depending on whether `SliderDatas` has items. Two classes in the file each have an `OnPostViewHolder_TagClick` that casts the view to `TextView` as `view2` and passes it to `CustomTextView.OnClickTagTextView`. None of this is wrong. The names are just opaque, and the "2" suffix says nothing about the role, only that `view2` differs from its `view` parameter.

I'm choosing names that describe the role. `onTopPostsHolder` matches the holder type and the on-top strip it drives. `textView` says plainly what the cast produces. I'm not doing a larger refactor, such as extracting the slider setup into a method or reusing `_OnTopAdapter` across binds. The existing comment already says a new slider adapter replaces `_OnTopAdapter` on every bind, and changing that would alter behaviour. That is outside a rename. I'm also keeping the `as` cast exactly as it is, even though a wrong holder type would give null. Tightening that belongs to a separate change.

The other adapters in this sweep get similar renames, such as `header` becoming `displayModeHolder` or `sectionHolder`, and shorter type references. This file only needs its locals renamed, and every use within each method must follow. These are method-local names, so nothing outside the file refers to them. The two `OnPostViewHolder_TagClick` bodies are duplicates in separate classes, and I want both renamed the same way for consistency.

There is nothing new to test in terms of behaviour. A build confirms no stale reference to `pHolder2` or `view2` is left. A quick manual check should show the on-top strip still appears when `SliderDatas` has items and is gone when it's empty or null. Tapping a tag should still open the tag view through `CustomTextView`.